Every place that saves or deletes entries or submissions has to cast its UnitOfWork, or a SubmissionManager or EntryManager, to IInjectSearchManager before it can hand over the search manager. This is noisy and easy to get wrong. Injecting the search manager should be an ordinary direct call on these objects.

Right now each `using (var unit = new UnitOfWork(DataRepository.Current))` block, in this file and in the other controls, starts with `((IInjectSearchManager)unit).InjectSearchManager(SearchManager.Current)`. The manager factory does the same cast on `_submissionManager` and `_entryManager`. The cast is probably required because `InjectSearchManager` is implemented explicitly on those classes, so it cannot be reached through the concrete type. I want `InjectSearchManager` to be a public, implicit implementation on UnitOfWork, SubmissionManager and EntryManager. That lets every caller write `unit.InjectSearchManager(...)` while the interface stays in place. I could have passed the search manager through the constructor instead, which would remove the separate call entirely. But that would change every constructor and the lazy creation in the manager getters, and this change is only about removing the cast.

Those class declarations still need checking. If any of them keeps the explicit form, the new call sites will not compile, so the build itself checks every use. The behaviour should not change, because it is the same method on the same object. A test should confirm that after injection, saving or deleting entries and submissions still reaches the injected search manager.